The service probe code keeps the remoting proxy in a variable named `o`, declared with `var`. Its role is unclear when reading the probe and its retry loop. I want a descriptive name and an explicit type, with behaviour left exactly as it is.

Right now `Activator.GetObject` returns a proxy for `AnalysisServicesTraceServer` at `serviceUrl`, held in `o`. It is cast with `as` to `recorder`. The comment notes that no connection happens until the first `GetDomainName` call. Inside the retry loop, after `Thread.Sleep(300)`, `recorder` is cast again from that same `o`. A one-letter name says nothing about what is held. Because `var` hides the declared type, it is not obvious that this is an untyped `object` proxy and not the recorder itself.

I'll rename it to `proxy`, declare it as `object`, and update both `as` casts. The other files in this naming cleanup are mechanical too, renames plus one inlined local, so I'm keeping this one purely mechanical. The loop's `Activator.GetObject` call, whose result is discarded, stays as it is; it needs its own look. The compiled behaviour should be identical, so existing probe tests only need to keep passing.